In the parts tree control, other code needs a simple way to tell whether the current folder's panel lets the user change the panel size, and whether it lets the user pick single or double. Asking this should not mean calling the full IsChangeSize check.

Today IsChangeSize reads the folder's PartsSpotInfo through GetPartsSpotInfo() and then decides. Its first condition is whether PanelTypeSize is positive. Nothing reads the single/double setting (PanelTypeSingle) on its own. A caller that only wants to know whether the size option or the single/double option should be shown has to repeat the lookup and the comparisons. It could also end up relying on IsChangeSize, which probably checks more than the panel type, so it would answer the wrong question.

I'll add two small private read-only properties. ShowChangeSize is true when PanelTypeSize is greater than zero, and ShowChangeSingle is true when PanelTypeSingle is greater than zero. Both call GetPartsSpotInfo() fresh each time, so they follow the folder as it changes, with no cached state. Zero or negative values mean the option is hidden. IsChangeSize stays as it is. Where these properties get used still needs a look. A test should pin down the boundary: a value of 0 gives false and a value of 1 gives true, for each property independently.